Bare Item elements placed directly under an Attribute next to conditional ItemGroups currently override those groups, so the conditional choices never appear. Bare items should instead act as the fallback list, used only when no group's condition holds, so attribute definitions can be written naturally.

When building the combo's AttribInfo, the present code adds the ungrouped items as the first ComboItemGroup, with no condition, and then the conditional groups. Evaluate counts a missing condition as true, so the ungrouped group probably always matches first and hides every conditional group after it. The test fixtures avoid this only by wrapping the default "2" item in an unconditioned ItemGroup placed after the conditioned one, which hides the bug rather than testing the plain form. I will append the ungrouped items after all groups instead. Giving them a derived negated condition would also work, but it means building expression text, while ordering alone already gives "use this where nothing else holds".

A few edge cases matter. With only bare items, there is still one unconditioned group. With only groups, nothing changes. Bare items count as the last resort wherever they sit in the XML. I will change both fixtures to use a bare Item as the fallback. Tests should check that Size=L offers 3 and 6, and that other sizes fall back to 2.